The folder tree's drive list is built from WMI, so it fails when the program runs off Windows, where WMI is missing. Drives should still appear in the tree there, with the same per-type icons as on Windows.

Right now the tree-building loop walks the ManagementObjects from GetDrives(). For each one it reads "Name" as the caption and parses "DriveType" into a number. A switch on that number picks the icon, and types the switch doesn't list get images 1 and 2. Off Windows there is no WMI, so this loop can't produce anything. I'd rather not put a platform check inside the tree code. Instead I'll give the base class a DriveList() that yields name/type pairs. On a '/' directory separator it falls back to DriveInfo.GetDrives(), casting DriveType to int, since that enum numbers its kinds the way WMI does. Otherwise it wraps the existing WMI query.

The loop then only consumes pairs, and the switch and its icons stay as they are. One edge case is that DriveInfo names on Unix are mount points, not letters, so captions will look different. Tests should check that each WMI type (2, 3, 4, 5) still maps to the same images. They should also check that unknown types still fall through to 1 and 2.